The slab style component collection has no typed way to ask whether it holds a given SlabStyleComponent or where it sits. Callers have to go through the untyped object overloads or loop over the components by hand. A strongly typed Contains and IndexOf should be available, matching the usual collection interfaces.

The collection wraps an AecDbSlabStyle reached through m_pStyle. The object-based overload already casts its argument to SlabStyleComponent and passes it to IndexOf, so a typed IndexOf is what it expects to call. Insert already uses AecModuleCalls.SlabStyleComponentCount to bound the index. I'll have IndexOf get the native style pointer and the native pointer of the item, then walk from 0 up to the count. Each step calls SlabStyleComponentAt and compares the returned native pointer with the item's. A match returns that index; otherwise the result is -1. Contains is simply IndexOf(item) != -1.

Comparing native pointers is deliberate. Managed wrapper identity won't work, because different wrappers can wrap the same component. I call GC.KeepAlive(this) on both exit paths so the wrapper is not collected while native calls are running. A null item probably throws when GetImpObj is called on it, which is worth checking. Tests should cover three cases: a component that is present returns its real position, a component from another style returns -1, and Contains agrees with IndexOf.